In the dcmpresentationcontext entity class, key assignment and the table-definition builder each store a value in a temporary local variable only to copy or return it on the next line. The wanted outcome is tidier code with identical behaviour, consistent with the other legacy-key entity classes getting the same cleanup.

Today, when the key is still unset, the key-assignment code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PresConTextNum. It stores the result in a local `key` and then copies that into prescontextnum. initTableDef builds a TableDefinition for "dcmpresentationcontext" with the columns, the unique index "dcmpresentationcontext1", DbSpace.Dranerel, the type and the "dranerel" owner. It puts that in a local `table`, then leaves a blank line before returning it. Neither local is used again, so they only add noise. The same pattern shows up in the sibling entities such as dcmpacsgroup, dcmremoteappentity, tstests and ufdataset.

I'll assign the generator result straight to prescontextnum and return the new TableDefinition directly. Both are pure inlining, with no change to arguments, order of evaluation, or the static _tableDef initialisation. No cast is involved here, unlike the `(long)` in physmedgroup. The guard condition and the explanatory comment stay as they are. Existing tests on key generation and on the table definition's name, index and space should pass unchanged. No new test is needed.